The chart code does not build cleanly. The tFVArray, dFVArray and related data arrays are declared again in several partial-class files of KChart and JalnoTro. In clearCurBar, rows of tFVArray are typed as a structure they are not. The chart needs to compile, with each data array declared once and its rows typed as they really are.

Today, clearCurBar takes the previous and current rows of kc.tFVArray, at curToInd - 1 and curToInd, and types them as KChart.dayValueSt. Every declaration of tFVArray I can find is a jagged Object array, so each row is an Object(), not that structure. That mismatch is wrong. The repeated declarations of tFVArray, dFVArray, priceLab and the others across the partial files of one class are probably also clashing.

I will type pdva and cdva as Object() so they match what the array holds. Converting the data to dayValueSt would mean touching every producer of tFVArray. In the partial files, I will comment out the repeated field declarations rather than delete them. I still need to confirm that exactly one live declaration of each field remains somewhere. I also need to check that the rest of clearCurBar reads pdva and cdva by index and not by structure field. A build plus a redraw of the current bar should confirm both.